The cell-merging loop in the table drawing code stores each cell's text in variables named isE and isE1. The names read like boolean flags, which makes the merge comparison and the DrawString call confusing. Rename them so they clearly hold cell values, with no change in behaviour.

Inside the merge loop, the code reads the string at column j + 1 of row i into isE. It then walks forward from i + 1 while k < endRow, reading the same column into isE1. Each time the two are equal it extends max to k; at the first difference it stops. After the loop it sets i = max, skips the rest when min == max, and finally draws isE into the merged rectangle. The name isE suggests an "is empty" or "is equal" boolean, but both variables actually hold the cell text. Readers can easily misread the comparison as a flag check.

I'll rename isE to val and isE1 to val2, including the use in gr.DrawString. Both are local to this block, so nothing else needs editing. The comparison, loop bounds and drawing stay exactly as they are. Any existing rendering test should produce the same output, with identical runs of values still merged into one cell.